Clicking the time or bitrate column header in the track list sorts the rows in text order, not by value. A 23-hour track lands after a one-day track, and 96 kbps lands after 128 kbps. Both columns should sort by their actual value, ascending and descending, the same way the numeric columns 3 and 4 already do. Otherwise the list misleads anyone choosing which duplicate to keep.

ListViewComparator remaps a request for column 5 to 9 and column 6 to 8, and stores the result back into col. The comment explains why: the shown columns hold formatted text such as "1380:00" and "96 kbps", which probably won't parse, while the later columns hold raw values that will. The branches below still test col = 6 for the integer compare and col = 5 for the TimeSpan compare. After the remap col is never 5 or 6, so both cases fall through to the else branch, which probably compares text. I will test 8 and 9 instead in the ascending and descending branches. I won't drop the remap, because that would bring back parsing of the display text. Keeping col = 3 and col = 4 means those integer columns behave as before, and a second call still sees 8 or 9.

A test needs rows where text order and value order disagree. "23:00:00" against "1.00:00:00" does this for time, and "96" against "128" for bitrate. It should check the sign of the result for columns 5 and 6 in both sort orders, and check a text column such as 0 as a control.